The taxi-route scoring in Airport still compares path types against TaxiPathType.Taxiway, but the enum member is now named Taxi. The project no longer compiles. The scoring has to work again with taxiway paths weighted above runway paths, so that routes are still chosen as before.

Three places in the Airport route code test whether a path is a taxiway so they can rescore it. In each, a taxi path gets a multiplied length and any other path gets its plain LengthNM. One comment still says sixteen times while the code uses six; I am not touching that here. All three checks name TaxiPathType.Taxiway, and that member no longer exists under that name. The project-wide renaming also touches FlightPlanType and ATCControllerType, which points to the enums being aligned with the data model. That rules out adding an alias back, and the call sites should follow the enum.

The fix is a one-token rename at each comparison to TaxiPathType.Taxi, leaving the multipliers and the Else branches alone. I still need to search the rest of the project for other Taxiway references, and for any serialized data that stores the name as a string. A test should build a route with one taxi path and one runway path of known length. It should then check that the taxi path scores six times its LengthNM and the runway path scores its own length.